When a daily reward is a hero (item type 3), the hero's portrait never shows. The sprite lands on the item icon, which is hidden for this type, while the visible hero icon stays empty or stale. Hero rewards should display their portrait correctly.

In the type 3 branch, DailyItem looks up the hero with HeroData.GetLocalHeroInfo from the patch config's "ItemID". It loads the sprite for sIconName into m_ItemIcon. The comment in that branch says the item icon was hidden just above because the type is 3. So the hero portrait goes to an image nobody sees. The quality frame and quality number sprites are set correctly from iQuality, which is why the slot looks half-filled. The fix is to assign the hero icon sprite to m_HeroIconImg, the image that is shown for this type, and to correct the comment to match.

I'm not changing the visibility logic, because hiding the item icon for heroes looks intended. Only the target image is wrong. I still need to check that m_HeroIconImg is wired up in the prefab. A test should open a daily reward of type 3 and confirm the hero icon shows the sprite for sIconName. It should also confirm that items of other types still fill m_ItemIcon as before.